The splitter's server control hardcodes its client-side type name and the folder and file names of its script resources. These literals can drift from the names defined centrally for the splitter assembly. The control should always register the same type and script locations as the rest of the code.

Right now `PopulateScriptDescriptor` sets `descriptor.Type` to the literal "Infragistics.Web.UI.WebSplitter`. `RegisterScripts` resolves igSplitter.js with `ResolveScriptReference`, passing a hardcoded debug folder, a hardcoded release folder and a hardcoded file name. The shared igLayoutPane.js reference sits next to it. `SplitterAssemblyRef` already exposes `SplitterTypeName`, `SplitterFolder`, `SplitterFolder_release` and `SplitterBehavior`. If those constants are renamed or retargeted, this code silently keeps the old strings. The client type would then fail to resolve, or the script resource would not be found. I point both places at the `SplitterAssemblyRef` members so there is a single source. The pragma 618 suppression around the Type assignment stays as it is.

I leave the SharedScripts line alone, because it belongs to a different assembly. Before switching, I still need to check that each constant holds the value this control expects, especially that the folder and release folder are not swapped. A test should check that the descriptor type equals `SplitterTypeName` and that the splitter script reference resolves to the constant-based folder and file.